The help bot refers to a view by its name plus its type as text, but the view collection can only be searched by reference. The bot has no way to resolve such a view. It needs a lookup that returns the first view matching both name and type, or null when no view matches.

The collection offers FindByReference, which matches on Reference. The help bot stores a view's type as Type.ToString() and keeps the name alongside it, so it has no reference to pass in. I'll add a lookup that uses the collection's Find with a predicate. The predicate skips null entries. It compares Name with aName ignoring case, and compares v.Type.ToString() with aType ignoring case, both using StringComparison.InvariantCultureIgnoreCase. I compare the text form instead of parsing aType back into the enum, because a parse would fail or throw on text the bot stored some other way. Comparing strings avoids that and matches how the bot wrote the value.

There are some edge cases. A null aType simply fails to match, because string.Equals handles nulls, while a null aName matches a view whose Name is null. Several views can share the same name and type, and then the first one wins. Tests should cover a case-insensitive match on both fields, a name that matches with the wrong type returning null, and null entries in the collection being skipped. The bot's call site probably still needs a look to make sure it calls this lookup.